The data-verification summary for each service area no longer builds correctly. Its total shop count still reads old field names from the shop-count records, and those names have since been changed. The summary should take its total shop count from the renamed service-area id and total-count fields again, so the report shows the right figures.

While building each service area's verification summary, the code fills TotalShop_Count by filtering SHOPCOUNTList with SERVERPARTID and summing TOTALSHOPCOUNT. The shop-count model now exposes SERVERPART_ID and SHOP_TOTALCOUNT (a nullable short), and the old names no longer exist. So this expression fails to compile. I am keeping the same shape: filter by service area, sum, then convert with TryParseToInt. Only the two member names change. The flow lookup elsewhere is being moved to renamed fields in the same way, which supports keeping this a rename and not restructuring the query.

Summing nullable shorts should ignore nulls. A service area with no shop-count rows should probably come out as 0, though that depends on how TryParseToInt handles the sum; I still need to check. Other readers of the shop-count list probably need the same rename. A test should check that TotalShop_Count equals the sum of SHOP_TOTALCOUNT over rows with a matching SERVERPART_ID, and that rows for other service areas are left out.